The solution no longer builds cleanly because an unqualified extents-width call in the 3D point helpers cannot be resolved to a single module member. I want it to compile again with the same behaviour, so the new support-helper tests can build and run.

In the branch where PntInPoly reports that TmpCen is outside the polygon, the code closes WrkLst. It then builds a horizontal probe segment from TmpBeg to TmpEnd. That segment is centred on TmpCen, spans half of Width(OrgExt) to each side, and keeps the same Y and Z. Width is called bare. VB promotes module members to namespace scope, so once another module exposes a member with that name, the bare call probably becomes ambiguous or binds to the wrong helper. Triangle has the same problem with Rounded, since SupExtPoint2d and SupExtPoint3d both have Rounded and its calls need the same fix.

I will qualify the call as SupExtExtents3d.Width. I prefer this to renaming a public helper, which would break callers, and to an Imports alias, which hides where the call goes. The arithmetic and the Intersects step that follows stay exactly as they are. I still need to check for other bare calls to these helpers elsewhere. A test should check that the build succeeds and that the probe span still equals the full width of the extents.